In TurretScript, PointTurretAtPlayer copies turretPipeGameObject into a local objectReference and then reads the pipe's position and rotation through that alias. This makes it harder to see that everything acts on one object. Clean it up without changing how the turret aims.

PointTurretAtPlayer assigns this.turretPipeGameObject to a local named objectReference. It uses that local for the pipe's position when computing dir toward the "/Player" object, and for the current rotation passed into Quaternion.Slerp. The result of the Slerp is then written to this.turretPipeGameObject.transform.rotation directly. The same object is reached under two names in one method, so a reader has to confirm the alias points at the pipe before trusting that the Slerp starts from the rotation it overwrites.

I'll drop the local and reference this.turretPipeGameObject in both places. Because the local only ever held that field, behavior stays identical. That includes the partial turn toward q each frame, scaled by Time.deltaTime * rotationSpeed, and the Atan2-minus-90 angle. I considered caching the transform instead, but that is a separate change and not what's needed here. Nothing else in the file needs to change. A test should check that the pipe's rotation after one frame matches the earlier behavior for a given player position.